Several test classes prepare their own copy of the game server stand-in's data, and each does it differently. The cards tests borrow a helper from the menu tests, the battle tests keep a private copy of the same copying and rewriting logic, and the rule that new players have finished every tutorial is written out twice. I want one shared way to build tweaked server data, and one shared way to mark new players past every tutorial, so that new tests stop copying this code.

Today `MenuTests.ServerData` copies everything under `stubs/GameServer/data` (found through `GameSession.Root`) into a given folder. It parses `game_data.json` and `player_template.json`, runs the caller's change on both, writes them back, and returns a `--data_dir` option. The cards test calls it through `MenuTests`, which ties two unrelated fixtures together. The battle tests have their own version. It copies into a `data` subfolder of the folder, rewrites only the template, and rebuilds `tutorial_checkpoints` with the same group-by-`tutorial_set` expression the menu test uses inline.

I'll move the copy-and-change helper onto `GameSession` and make it public. That class already owns `Root` and the server launch options, so any fixture can reach it, and no test class depends on another. I'll also add a `PastEveryTutorial` callback there. It sets each tutorial set's checkpoints to 1 from the game data's `tutorial_check_point` list, so callers can compose it with their own changes. The battle `ServerData` becomes a thin wrapper whose lambda keeps the card trimming and the sword perk rewrite.

The battle data now goes directly into the folder, not `folder/data`. Whatever cleans up or inspects those folders still needs a look. `File.Copy` fails on existing files, so callers must keep passing fresh temp folders, and the Guid-named ones do. The game data is now always rewritten, which changes only its formatting. The existing menu, cards and battle tests should pin the behaviour: the news popup shows, gear is filled to capacity, and battles start with no tutorial in the way.